The settings dialog code carries a lot of clutter that hides what the handlers actually do. There are variables that are declared but never used, such as a stream that is only ever null and caught exceptions that are never read. There are throwaway locals that exist only to be passed on once, and casts and parentheses that add nothing. I want the code tidied so each handler reads directly and unused-variable warnings go away. The dialogs, registry reads and device selection must behave exactly as they do today.

In this file the save handler declares a `Stream fileStream` as null next to the `StreamWriter sw`. Its only other use is a null-checked `Close` in the finally block. Writing goes through `sw`, so `fileStream` is probably never assigned, and the check is dead. I still want to confirm that nothing in the body between those points assigns it before I drop both the declaration and the close. `sw.Close()` stays, so the file is still closed on every path.

Both catch blocks build a `string[] messages` from `exd.Message` and `exd.StackTrace` just to hand it to `ResourceTranslator.GetDialogMessageString`. That method probably takes its arguments as `params`, so passing the two strings directly gives the same array. I need to check its signature first. If it takes a plain array, inlining would not compile. The cast of `CmbControler.SelectedItem` to `DeviceDetail` also has a redundant outer pair of parentheses.

The same kind of tidying applies elsewhere. In the device-list loaders I would change `catch (Exception ex)` to `catch (Exception)` where `ex` is never read. Single-use locals can be inlined, such as the root-value lookup through `new USBRegistryRapper(0)`, the `DeviceStatusItem[] Res` copy, `selIndex`, and the `USBRegistryRapper` cast for `ChangeConnection`. The `(decimal)` casts on `ExValue` assignments can go only if those register properties convert implicitly, which needs a look. The `string.Format` around the constant `/C main.cpl` can also go. None of this should change behaviour. A check should confirm that the internal-exception dialog still shows the message and stack trace, the USB lock still disables the selector, and the numeric controls still load the same values.